In the add-image dialog, a sim collection's size options stay disabled even when its images exist. Also, a quality value set for a replaced image is lost after selecting another size and coming back. Sim sizes should be selectable, and each replaced image should keep its own settings.

Two things go wrong in the add-image form. First, the loop that enables the size radio buttons checks `supportedSizes.Contains((TrayImageSize)i)` using the plain array index. The sim sizes of `TrayImageSize` probably sit in a range offset by 16 (the sim thumbnail types look like 0x112 and 0x113). So when `sizeLayoutIndex == 1` (the sim layout), the lookup asks about household sizes and the sim buttons stay disabled. I'll OR in 16 for that layout only and leave the household layout's lookup unchanged. Second, `selectedImage` is assigned only after the cached image and its settings have been applied.

Anything that fires while the new image loads, such as the quality control's change handler, probably still sees the previous image. The quality then gets written to, or read from, the wrong entry. Assigning `selectedImage` before the load block fixes the order without touching the cache logic. Tests should check two things. In a sim collection with SimMedium selected, rbSize13 and rbSize14 are enabled. For a replaced Large image with quality 95, switching to rbSize3 shows 90, and switching back to rbSize4 restores 95.